Several native-interop helpers name their parameters A_0: the deleting helpers for fabrication and rebar types (fabric wire item, rebar constraint, constraints manager, container item, container parameter manager, free-form accessor, host data), the no-op cleanup callback, and the proxy classes' Dispose(bool) methods. The XML docs already talk about "flags", "bit 1" and "bit 4", but the code never uses those words, so readers have to work out what the argument means. I want each parameter named for what it holds, so that code and docs match and the dispose pattern reads in the usual way. Behaviour must not change.

Today each deleting helper, such as DeleteFabricWireItem or DeleteRebarHostData, takes a pointer h and a uint A_0. It always runs the type's destructor first. If A_0 & 1 is non-zero it frees the memory. In the helpers that also test A_0 & 4, a zero bit 4 calls the type's OperatorDelete routine, and a set bit 4 takes the sized path. DeleteRebarConstraint, DeleteRebarConstraintsManager and DeleteRebarFreeFormAccessor only test bit 1 and then call @delete with 32, 48 and 24 bytes. DoNothing takes a void* A_0 and ignores it. The summaries above these methods explain everything in terms of "the flags" and their bits, yet the signature calls the argument A_0. That gap is the whole problem. The name says nothing, and someone reading a condition like A_0 & 4 has to scroll back to the comment to learn it is a flag word.

The fix is a pure rename. The uint becomes flags, matching the wording already in the docs. DoNothing's pointer becomes p, because it is simply an ignored pointer. I am not adding named bit constants or an enum. The comments already explain bits 1 and 4, and changing the literal masks would touch the logic of code whose behaviour I want to keep exactly as it is. A rename leaves every mask, size and call order as it was.

The same unclear name shows up in the proxy classes' protected virtual Dispose([MarshalAs(UnmanagedType.U1)] bool A_0). Readers expect the parameter of the standard dispose pattern to be called disposing. So I rename it in every one of those Dispose methods, including the branch test. The try/finally around the weak-handle release and the ReleaseUnmanagedResources(true) forwarding stay untouched, and so does the MarshalAs attribute.

Renaming parameters is not quite free in C#. Any caller that passes an argument by name, as A_0: something, would stop compiling. Callers of the deleting helpers and of Dispose probably pass their arguments by position, but I still need to search the project to confirm that. Dispose is virtual, so derived classes that override it may name their own parameter differently. That compiles, but it can be confusing when a named argument binds to the static type's parameter name. I should check the overrides and align them where they exist. These helpers are probably handed to native code as cleanup callbacks, which works by position and does not care about managed parameter names.

Edge cases to keep in mind. Flags 5 (1|4) must still reach the sized delete and not OperatorDelete. Flags with bit 4 set but bit 1 clear must still free nothing. In the three helpers that never test bit 4, a set bit 4 must keep making no difference. I will keep the expressions character for character apart from the identifier, so all of this is preserved.

For tests, the project must build with no new warnings. Then I want a check on each deleting helper over the flag values 0, 1, 4 and 5. The destructor runs every time. Nothing is freed without bit 1. Bit 1 alone reaches the type's delete routine where one exists, and 5 reaches the sized path with that type's size. On the proxy side, one Dispose(true) and one Dispose(false) call per class should confirm that the managed branch is still taken only when true is passed.